The slices panel has three gaps. When the number of plots shown drops, slices can stay attached to plots that are no longer shown. Slice lists saved by older builds reload onto the wrong plot. And the slices table itself has no test of its main use: adding slices from the header, typing a price, and clearing all slices after confirming. Slices should always land on a visible plot, old files should come back on the plot the user chose, and the table's add, edit and delete behaviour should be checked from end to end through the real grid.

The model tests build a SliceControlDataModel directly and call methods like AddSlice, SetSlicePlot and FromStream, so the model's logic is covered. The SlicesControl grid that users actually click is not. The host's side is not covered either: it fills in each slice's P/L through OnCalculateSlice. I want one test that drives the real DevExpress grid. It should click the "Add" header repeatedly, edit a UPrice cell, press Enter, and use the colRemove header to clear everything. That checks the wiring between grid, model and host instead of just the model.

Driving the grid needs better input helpers. The existing cell-click helper builds its MouseEventArgs inline. I need to click a column header, which I find through the view's own CalcHitInfo so layout changes don't break the test. I also need a key press that goes through PreProcessMessage before WndProc, because Enter closing the editor is a dialog-key path. A plain key event would skip that and could pass even when the real behaviour fails. The delete confirmation is a modal box, so the test reuses the dialog-answering timer from the position-list tests. That helper is private today and has to become internal. The test answers No first and expects all seven slices to remain, then answers Yes and expects none.

In the table test, the host computes P/L as 10 × (UPrice − 100). With that, the slice at index 2 should show 50 after the adds. Typing 103.5 into row 1 should give 35, leave no active editor, and set Pinned to an empty string, meaning the slice is now manual. Clicking "Add" eight times should leave seven slices, so the test also pins down the control's upper bound on slices.

The plot problem comes from slices keeping whatever PlotID they were given. If NumPlots goes from 4 to 2, a slice set to plot 4 points at nothing. I prefer clamping each slice to the highest plot still shown over deleting it or resetting it to plot 1. Clamping keeps the user's slices and keeps them as close as possible to where they were. The test sets NumPlots to 4, adds two slices, moves the first to plot 4, then drops NumPlots to 2. It expects PlotIDs {2, 1}, so the untouched slice must stay where it was.

For old files, the new expectation is that a saved SliceInfo without a Version element has its PlotID read one higher, so a stored 1 becomes 2. An element with Version 1 keeps its stored value. Older builds probably numbered plots from zero, so an unversioned value has to be shifted on load rather than trusted. Saving will need to write the Version from now on, or files written today would be shifted again on their next load. That needs checking in the serialization code. The test feeds FromStream two otherwise identical slices, one with a Version and one without, and expects {2, 1}.

The slice row interface is also gaining a PlotDesc string, probably so the grid can show a readable plot name instead of a bare number. Anything that implements or binds that interface will need a look. The other loader test, which restores 95, 100, 105, should still pass unchanged.